The purchase-receipt service class PIAppService does not build. Its partial parts repeat the base class, fields, the constructor and several members, and one part is not even marked partial. Each member should be declared once so the class compiles and behaves as before.

PIAppService is spread over many partial files. Several of them restate the PurchaseBusinessAppService base list, and at least one omits the partial keyword. Fields are declared more than once: _poSetSrv, _sysSrv, _cache, _curOperId and isJiaMengPurchase all clash. There are also two parameterless constructors that pass a PIValidator to base. In this part I drop the base list and keep a plain partial declaration, so the one part that keeps the base list defines it. I remove _poSetSrv, _sheetNoSrv, _grantSrv, _cache, _curOperId and _curBranchNo here and keep _sysSrv and the isJiaMengPurchase initializer. The constructor also stays in this part.

The other parts have to agree with this. The main part keeps _cache and _curOperId and loses its constructor, its _sysSrv and its isJiaMengPurchase. The Validator property is probably declared in another part as well, and that needs a look before I delete it here. The same goes for CreateNewMaster, DealNewReturnMasterDTO and the price helpers that are also dropped. A successful build is the first check. Beyond that, a test should pin down that the constructor still sets up every service and that validation still goes through IPIValidator.